On the world map, the Track button on another player's profile finds his city and offers the tracking item, but that is where the path ends. Buying the item does not start tracking him on the radar. Buying should take the 100 gold and leave him tracked. The radar panel should then name the tracked player, and its add-time button should offer the item again to extend the tracking. Without this, tracking a rival is an offer that leads nowhere.

Right now the world-map test follows the profile's TrackBtn only as far as the item window titled "Target:(Reef Sentinels)Captain Ibarra". Nothing after that point is exercised, and buying the item probably has no visible effect on the radar. The flow I need works like this. The UseBtn on the item window buys it. A MessageCase confirmation follows, and its OkBtn has to be clicked. The server should then record the trace and charge the player. Back in the city, the TopCityUI gold label should show the new balance, which I expect to be 720. The radar building is the CityBuildingPrefab under Building5, and item50000 in the Building_4 index should open a RadarLevelDiffPanel whose AddTraceTimeInfo section shows the tracked player's name.

The code that handles the trace request and the radar's trace info still needs a look. It should take the target from the server's answer, not from anything the client has cached. The gold figure should also come from the server's state after the purchase. The AddTimeBtn should reopen the same item window for the same player so more time can be bought. One detail matters here: that window's title uses the short guild tag, "(RFS)", while the first window shows the full guild name, "(Reef Sentinels)". The radar path probably builds the title from different data than the profile does, and I want the test to pin that difference rather than hide it.

Several things probably need changing beyond the client side. The test server or fixture has to answer the buy and trace calls and report the gold, and the radar panel has to read the trace state. The test should pin the gold after buying, the name in the radar's add-time info, and the second item window reached through AddTimeBtn. I also need to update the summary comment to say that a holder's profile tracks him on the radar, instead of only offering to.